When Aelita's costume is swapped in 3D, the mesh and texture do not match. The Season 3 model shows the Season 4 texture, and every other costume shows the Season 3 texture on the Season 4 model. Each model should carry the texture of its own season.

The swap method sets LGModel_mf.mesh and LGModel_mr.material.mainTexture based on costumeID. When costumeID equals 3, it loads RefLyokoLife.Get("aelita").model_S3_merged but assigns GameScene.Instance.materCodeSeason4_tex. The else branch does the reverse, pairing model_S4_merged with materCodeSeason3_tex. The mesh choices are correct. Only the texture references are swapped between the two branches, which is probably a copy-paste slip. The result is that the UVs are laid out for one model but sampled from the other model's texture.

The smallest fix is to swap the two texture assignments so each branch uses the texture of its own season. I will leave the branching and mesh selection alone, including the fact that every non-3 costumeID falls to Season 4. A check should confirm that costume 3 renders the S3 mesh with materCodeSeason3_tex, and that any other ID renders the S4 mesh with materCodeSeason4_tex. Other characters' swap code may have the same inversion and is worth a look.